When the program runs under Mono on Linux, the text it writes around a scope image in a trace file (the "[scope]" and "[/scope]" tags) ends with LF rather than CRLF. These files should keep the Windows CRLF line endings they have always had, whatever platform writes them, so they stay consistent and readable by code that expects that layout.

In btnApplyToDirectory_Click, when HasScope is non-empty, the scope block is appended in three steps. A StreamWriter opened in append mode writes "[scope]" with WriteLine. A BinaryWriter appends sfData. A second StreamWriter writes ControlChars.NewLine and then "[/scope]" with WriteLine. WriteLine uses the writer's NewLine property, which defaults to Environment.NewLine. On Mono under Linux that is LF, so both tags end in a bare LF, while the explicit ControlChars.NewLine before the closing tag still writes CRLF. The file ends up with mixed line endings.

The smallest fix is to set NewLine to vbCrLf on both StreamWriters, with an object initializer where each one is created. Swapping each WriteLine for Write plus an explicit CRLF would also work, but it is easy to miss a call later. The byte order and the append behaviour stay the same. The same pattern appears elsewhere in the project: the scope writers in frmMain and the OTDR save routines get the same setting. A test should check that the saved bytes contain "[scope]" followed by CR LF and "[/scope]" followed by CR LF when it runs on Linux.